The SYS@SPDIR spool directory dialog has its own "保存後に閉じる(&A)" checkbox in the bottom panel. It reads and writes the same "close after saving" preference that Tools > Options (ツール > オプション) is meant to own. Having two places to change one setting is confusing: ticking the box in the dialog silently changes the global preference. The dialog should no longer offer this checkbox. Save should still close the dialog, or keep it open, according to the preference set in Options.

Today the designer creates `chkAutoClose`, places it at the left of `panelBottom` next to `btnSave` and `btnClose`, and wires `CheckedChanged` to `chkAutoClose_CheckedChanged`. In `frmSysSpdir_Load` the box is initialised from `Ebcdic.ThisSettings.IsSpdirAutoClose`, and the handler writes the checked state straight back to that setting. So the dialog is effectively a second editor for a preference that belongs in the options screen.

I could keep the checkbox as a read-only mirror, or re-sync it when Options changes. Both still leave two surfaces for one value. The simpler fix is to remove the control entirely: its field, its `Controls.Add` into `panelBottom`, its initialisation block with the event wiring, and its declaration.

The designer and the code-behind have to change together. Once the field disappears, the `Checked` assignment in Load and the handler that reads `chkAutoClose.Checked` would no longer compile, so both go. The doc comment on `btnSave_Click` gets a pointer to ツール > オプション so it is clear where `IsSpdirAutoClose` is now set. `btnSave_Click` itself should keep honouring `IsSpdirAutoClose` exactly as before; only the way the value gets set changes.

The checkbox held `TabIndex` 0. Once it is gone, focus order in the panel starts at the buttons. That probably needs no renumbering, but it is worth a quick look. The left side of the bottom panel simply becomes empty, and the buttons keep their positions.

A test around the SYS@SPDIR save should pin two things down. First, the form no longer exposes a control named `chkAutoClose`. Second, after saving the marked output, the dialog closes when `IsSpdirAutoClose` is set through the settings object and stays open when it is cleared.